Only the Splash and Loading scenes build anything today; the lobby, login, main table and tutorial scenes come up empty, and no prefabs are registered. When the game moves past splash, its scripts look for the NGUI "UI Root", its camera, named panels and sibling components, find nothing, and the flow breaks. Each of those scenes should be populated with the objects, names and scripts the game code expects, and the prefabs it instantiates should carry their scripts. That way login, the lobby, a real game and the practice game can all run.

Right now XuanChang, Login, NewMainGame and Tutorial have empty bodies, and so does RegisterPrefabs. Splash and Loading each make one root through Host.Root with their script type. Every other scene therefore loads with no objects at all. The game's code finds "UI Root" by name and by type, opens panels under it by name, and calls GetComponent on it for its siblings. All of that comes back empty.

Every one of these scenes shares an NGUI root, so I want a single helper that creates "UI Root" with global::UIRoot and a "Camera" child carrying Camera and UICamera. Splash and Loading reference their scripts with typeof. These scenes involve many more classes, and some may not be built. So I'll name scripts by class string and resolve them against the assembly that holds global::Splash. A name that doesn't resolve gets logged with Unity's "referenced script ... is missing" message and skipped. That matches how Unity treats a missing script. One absent class then costs only its own component, not the whole scene. A small Add helper attaches resolved scripts to an object, and Prefab passes the resolved types to Host.AddPrefab.

Each scene follows what its code reads. The lobby's bottom bar has one child per button, each with its own script, plus BottomNavigationBar on the bar itself. The root holds UIEventManager, AddQQorWXFriend and PopupsController. InviteFriendManager and OlympicReminder are separate roots. Login needs a "Panel" with LoginManager, Login on the root, and an UpdateProgressCallback root. The table needs the model classes, the view controller, Chat and GiftSystem together on the root, because they fetch each other with GetComponent. FriendGameUI and CompetitionGameUI have to start disabled, since PlaySceneData enables them. Tutorial puts its data, logic, timer and view controller on the root.

Two details need care. First, the lobby and table roots open panels by name and test those names, so I'll declare their root children through Host.Strict. That way the root probably creates nothing it doesn't list. I'll confirm this is what Strict does before relying on it. Second, ModeSelectButtons has a LobbyManager field that the scene file normally sets. I think Host.Child fills references itself, so for this object I'll create a plain GameObject parented by hand. A Wire step then uses reflection to set the named field to FindObjectOfType of UIEventManager. This only works if UIEventManager is added before the wiring runs, so the order matters. Plain returns null when its script is missing, and Wire does nothing when the component or target type is missing.

Some child paths contain a slash, such as "Buttons/TipButton". I need to check that Host.Child creates the intermediate objects for those paths. If it doesn't, I should nest the calls the way I do for topBar and BrokeShopButton. Both Bubble Left and Bubble Right register ChatBubble, and several prefab paths contain spaces. Those have to match the game's load strings exactly.

A test should load each scene and check a few things. "UI Root" should exist with its Camera, and the named children should sit at the expected paths with the right scripts. Under Strict, the lobby and table roots should have no unlisted children. FriendGameUI and CompetitionGameUI should be present but disabled. ModeSelectButtons.LobbyManager should point at the root's UIEventManager. A deliberately unknown script name should log the missing-script error without throwing. Each registered prefab path should produce its listed components.